The mapping method that turns a stored workflow step entity into a DeviceWorkflowStep assigns the new object to a local variable only to return it on the next statement. That indirection adds noise to an otherwise simple mapping. The method should return the constructed object directly, with identical behaviour.

Right now the mapper sets LastModifiedOn to DateTime.UtcNow in the branch just before construction. It then builds a DeviceWorkflowStep through an object initializer: StepUuid is parsed from entity.StepUuid, Status comes from a null-or-empty check, and StepStatusReason and Reason are both derived from GetReasonFromDbEntity. The result goes into a local named stepStatus, and the method returns that local immediately. Nothing else reads the variable, so it only adds a name and an extra line.

I'll return the initializer expression directly and drop the trailing return. I'm not touching the initializer's contents, including the two calls to GetReasonFromDbEntity on entity.Reason, because that is a separate concern and merging them would go beyond a pure tidy-up. Callers see the same values in the same order of evaluation, so nothing else needs to change. Any existing mapping tests should keep passing unchanged, and no new test is required for a purely structural edit.